When the top bar greys out an option, for example the barracks greying SHOP until the quest progression opens the shop, the grey is lost at the bar's next update. The buttons are rebuilt and come back in their normal colour. The option should stay greyed across updates until it is explicitly un-greyed. Otherwise a locked option looks available again as soon as the bar refreshes.

Right now SetOptionGreyed only walks actualPanel.Children and recolours the live buttons whose Tag string matches the option name. The OnUpdate doc says the buttons are recreated on every update, and ActionButton takes its colour from the action item: Gold and Inactive, and Inactive forces the dim (100,100,100,100) colour. The action items themselves never record the grey state, so the rebuilt buttons lose it. Flash has the same lifetime, but for flash that is intended. For the grey colour it is the bug.

I'll add a Greyed property on the action item. SetOptionGreyed will set it on every matching entry in _primaryActions and _secondaryActions, comparing Data.ToString() the same way the button loop compares Tag, and it will still recolour the current buttons for immediate effect. ActionButton then treats Greyed like Inactive when choosing ForeColor. Reusing Inactive would be the obvious shortcut, but it probably means something else to callers, and clearing the grey would then wipe a real Inactive. A separate flag avoids that. Both lists need the System.Linq Concat.

One edge case is a null Data, which would throw, as the existing doc already requires non-null. Un-greying now clears the flag, so the next rebuild restores the normal colour. The docs on SetOptionGreyed and OnUpdate need updating. A test should grey "shop", force an update, and check that the rebuilt shop button's ForeColor is the dim colour.